The virtual network device only starts reading from its outgoing TCP connection if the connect finishes within a very short wait. When the remote end answers later, the link is up but incoming data is never read. The reader should start whenever the connect succeeds, however late.

Right now the device calls BeginConnect on mTcpConnectClient with a callback that only sets the connected flag. The caller then spins on a stopwatch for at most 50 ms. If the flag is set by then, it starts ReadConnectClientThread. If the connect completes after that window, the callback still sets the flag, but nothing checks it again, so the reader is never started for a live socket. The callback also sets the flag whether the attempt succeeded or failed, so the flag alone does not prove the link is up.

Making the wait longer would only move the cut-off, and it would block the caller for longer. I'd rather start the reader inside the completion callback, and only when mTcpConnectClient.Connected is true, so a failed attempt does not start one. The reader then starts from a single place. The 50 ms wait can stay for callers that rely on the short pause. A test should pin down that a connect which completes after the wait still gets its data read, and that a refused connect starts no reader.